In the slash-damage test, the local called `health` holds the fraction of health that remains, not an absolute amount. Because the test also reads `Health`, the name is easy to mistake for it. The variable should be named for what it holds so the assertions on injuries and patches read clearly.

After a slash and a short wait, the test divides `Health` by `scene.damage.healthMax` and keeps the result in a local named `health`. It then checks two things. The injuries text from `player.Injuries()` must start with the floor of one minus that fraction times `shownInjuriesSoftMax`, followed by "/". `player.Patches()` must equal 20 minus the floor of 20 times the fraction. With `Health` a few lines away, `health` reads like the raw value, so `1f - health` looks like the wrong formula at first glance. I will rename it to `healthLeft` so it plainly means the share remaining.

This is a rename only. The computations, the comparisons and the waits stay the same, and so does the test's expected behaviour. No other test needs to change for this. The same cleanup pass in other files (comment wording, a test name, inlined locals in the example scene builder) is separate from this one.